The code in GameManager that applies the player's and opponent's cosmetic choices uses bare integers to pick the item kind. That covers shoe kind (0 and 1) and football kind (0 and 2), both for the local player and for the other player's colours. These magic numbers hide which shoe or ball each branch is meant for, and they can drift from the catalogue of kinds kept elsewhere. Please make these checks refer to the named kinds, so readers and future edits stay in sync. Behaviour must not change.

Today the setup for the local player compares nShoesKind against 1 and 0. When it is 1, slot 2 of materCloth gets m_matChar[2]. When it is 0, slot 2 gets m_matChar[6]. The ball setup checks nFootBallKind == 0 to build a three-material array, and nFootBallKind == 2 to set the ground collider's physics material to m_phymatGround[0]. The opponent path repeats the same logic with naOtherColor[0] for the ball and naOtherColor[1] for the shoes, using m_matOtherChar. Nothing here says which shoe is yellow or which ball is the classic one. A reader has to guess from the material indices, and if the kind ordering changes somewhere, these branches silently pick the wrong material.

The project's Define class is the natural home for named kinds. I plan to use Define.SHOES_YELLOW and Define.SHOES_BLACK for the shoe branches, and Define.FOOTBALL_CLASS and Define.FOOTBALL_BURAZUCA for the ball branches. I still need to confirm that those constants exist with the values 1, 0, 0 and 2, and that they are ints, so every comparison keeps its exact meaning. The array indexing such as m_meshFootBall[nFootBallKind] and the material slot numbers are array positions, not kind identifiers, so I leave them as literals. An enum would be an alternative, but nShoesKind and the naOtherColor entries are plain ints and are probably serialized or sent over the network. Swapping the type would spread well beyond this file, so int constants are the lighter choice.

The local and opponent paths must stay mirrored. I'll update both so they don't diverge. A useful check would render each shoe kind and each ball kind for both players and confirm the same materials and ground physics material as before. That matters most for kind 2, where the collider material switches, and for kind 0, where the ball gets three materials.